The participant form mishandles identity data in three ways. When a saved participant is opened, its identity numbers (IČ/RČ) can be wiped as the form finishes loading. When an applicant is copied in, every legal form except 332 and 325 is cleared in all application variants, though only one variant should restrict them. After a copy, the IČ/RČ required flags do not match the copied legal form. Loaded and copied data should stay intact, with correct required fields.

In the load routine, all fields are filled while nereagovatNaUdalosti is set. The flag is then cleared before nastavPovinostCisloPopisne and nastavPovinostICaRC run. nastavPovinostICaRC probably resets or clears the IČ/RČ fields when it runs outside the suppressed state, so the loaded numbers get discarded. I will keep the flag set through both rule calls and clear it only afterwards. They still run after every field is filled, so the required flags reflect the real record. I want only the required-state logic, not the field-clearing reaction. I should also confirm that nastavPovinostCisloPopisne behaves the same whether or not the flag is set.

In the copy-applicant block, the check that keeps only 332 and 325 is unconditional. The filter Init applies exists only in the EDSAvU variant, so other variants lose valid legal forms. I will guard the check with CYVETOAplication.Instance.ApplicationIdentifier == EDSAvU, which matches Init without duplicating the whole filter. The copy block also never re-evaluates the IČ/RČ requirement after setting the legal form. The copy probably runs under the suppression flag inside the try/finally, so I will call nastavPovinostICaRC at the end of the try. That way it updates the flags without clearing the copied numbers. Tests should cover four things. A loaded record keeps its IČ/RČ. In EDSAvU, a copy with a legal form other than 332 or 325 clears it. In other variants, that form is kept. After a copy, the IČ/RČ required flags match the copied legal form.